The request handling code and the controller base class write HTTP status codes as bare numbers: 200 for JSONP replies, 400 for a bad JSONP callback or a failed action, and 404 for a missing controller, action or default action. A reader has to know what each number means, and a typo like 440 would compile without complaint. I want every one of these spots to name its status in a readable, compiler-checked way. Nothing that clients see should change: the same responses and exceptions must carry the same codes as today.

Today the response writer sets `response.StatusCode` to the literal 200 for JSONP output. When `_validJsonPCallback` rejects the callback, it sets 400 and builds a `WrappedResult` whose `Status` comes from `Utilities.GetStatusValueByCode(400)`. The routing code throws `ControllerNotProvidedException`, `ControllerNotFoundException` and `ActionNotFoundException` with 404, and wraps other action failures in `ActionFailedException` with 400. In the controller base class, `DefaultAction` throws `HttpException(404, ...)`. These are all magic numbers. They work, but they read poorly, and nothing stops someone from mistyping one.

The framework already has the `System.Net.HttpStatusCode` enum, so I will use its members: `OK`, `BadRequest` and `NotFound`. I could add a local set of named constants instead, but that would just copy something the platform already provides. I could also change the exception constructors and `GetStatusValueByCode` to take the enum type. That would spread the change into those types and into every caller, and I cannot assume I know all of them. So I keep the `int` parameters and the `int` `StatusCode` property as they are, and cast with `(int)HttpStatusCode.X` at each call site. The change stays local and the values stay the same.

The enum values are exactly 200, 400 and 404, so behaviour does not change. The JSONP path still answers 200 first and drops to 400 only for an invalid callback. The rethrow check in the catch block is untouched, so the existing status-code exceptions keep passing through before the `ActionFailedException` wrapping. Each file that now uses the enum needs `System.Net` imported. I still need to check whether these files already have that, and add the using where they don't.

Tests should confirm that nothing moved. A valid JSONP request should still return 200. An invalid callback should return 400, with a JSON body whose `Status` matches what `GetStatusValueByCode` gives for 400. An empty route, an unknown controller, an unknown action and a call to `DefaultAction` should each carry 404. An action that throws an ordinary exception should surface as `ActionFailedException` with 400.